The image editing code in the diagram editor, including crop, split, scroll position and the widget list, refers to shared geometry and helper types by names that give no hint of what they are. A two-dimensional vector, a width-and-height size, the diagram-object helpers, the undo callback and the editor mode all read as short, unclear tokens. That makes crop and split hard to review and easy to get wrong. These shared types are being given readable names across the project, and this editor must use them too. Every crop, split and per-view result must stay exactly as it is today.

Today the editor class RMZ handles cropping and splitting of ImageBox selections, the scroll getters and setters, and registering widgets. All of it is written against type and member names that say nothing: Vxq4.vxqL for positions and offsets, cxuS.UxuM for sizes, LJz.CJm for the helpers that find the diagram of a set of objects, ugr.Og1 for the callback passed into the undo entry, cSr.hSI for the items kept in oyw2, and pyPB for the tool on xMjy() that holds the selected images. The crop and split code is full of per-view arithmetic: scale ratios, locations shifted by the width of the left piece, bottom pieces placed under the top piece. With these names, a reader cannot tell a location from a size without tracing each one.

The shared declarations are being renamed elsewhere. The vector becomes global::Geometry.Vector2D, the size becomes global::Quaratia.SizeD, the helpers become LJz.DiagramObjectExtensions, the callback becomes ugr.Callback, the widget type becomes cSr.DiagramMode, and the tool setter takes HSE.EditorTools. The field declarations and the add and copy helpers, such as DMYs, OMYW and NMYB with their Vector2D offset defaults, already move over. Once that happens this file no longer compiles against the old names, so every use here has to follow. The members of the tool keep their current names (Wyaa, nyaP, Kyax). Only the accessor becomes FifthTool.

I use the fully qualified global:: form, not using-aliases. The file already spells every type out in full, so aliases would be a second style. This code sits in namespace PM6 and also refers to things under Quaratia.DocumentModel and Quaratia.Client, so the global:: prefix rules out any chance that Geometry or Quaratia binds to a nearer namespace. The cost is longer lines. That is fine, because nothing here is typed by hand often.

The one spot that is more than a type swap is KMnY. It clamps a stored size with xWJ6(UxuM.LWu1), and that becomes Max(SizeD.One). I have to confirm that Max is still a per-component maximum and that One is the same floor LWu1 was. Otherwise a piece narrower than one unit in some view would be stored with a different size. In the same way, the operators the crop and split math relies on have to carry over unchanged after the rename:
- SizeD divided by SizeD, for the per-view scale.
- Vector2D times SizeD, for the overlap offset.
- Vector2D divided and multiplied by the zoom double, in WMjv and cMjs.

default(Vector2D) still has to mean a zero offset for OMYW and NMYB. The new Vector2D.Zero, used elsewhere in place of LWMP, suggests the meaning is the same.

Other callers of the renamed types outside this file still need a look, since any missed use breaks the build. The comments in the crop and split code describe behaviour, not names. They stay as they are, except that they now line up better with readable types.

Tests should pin the behaviour, not the names. Cropping an image inside a macro context should shift the rect by the context offset before the intersection. Cropping should also produce the same per-view location, following the comment's example of an image at x 10 shown at double size with an overlap at x 30 giving 40. Splitting a 200-wide image shown 100 wide at 50 should give a left piece 25 wide in that view, with the right piece starting right after it. Row splits should still take X from the column and Y from the source plus the top height. A split that leaves a per-view size below one should still come out clamped. Each crop, and each image in a split, should remain a single undo entry.